When I drag the volume sliders in the options menu, the audio should change right away so I can hear the new level before deciding. If I then close the menu without applying, every volume should go back to what it was when the menu opened. Music level should be the master level times the music level. The tests should check both the live preview and the revert.

The existing test sets the master slider to 0.2, changes locale and the invert-X toggle, and calls CloseOptionsMenu. It then checks that the locale reverts to "en" and the title to "Options". It never checks audio. The test builds the UI by hand, so nothing connects the sliders' onValueChanged to AlterMasterVolume, AlterBGM, AlterSFX, or the mute toggle to ToggleMute. The scene makes those links. Without them, setting a slider value in the test runs no handler, and a live preview could not be seen. I add the same listeners in the test setup so the test UI behaves like the scene. This is better than calling the handlers directly, because it also proves that setting the slider's value is enough to trigger them.

The options code probably needs two things: the handlers must push the combined volume to the audio system at once, and closing without applying must restore the volumes saved when the menu opened, as it already does for locale. To check both, I set master to 0.5 and BGM to 0.2. The effective BGM volume should be 0.1, compared to 4 decimal places because the float multiply can be slightly off. After the close, BGM should be back at 1. I still need to check whether a helper for reading a track's volume by TRACK_TYPE already exists for the test. Mute also needs handling, so a muted preview is undone on close.